When someone cancels the open-file dialog in this form's load handler, the code still acts as if a file was chosen. After an earlier open, it renumbers row headers and, in the "other" branch, overwrites FileName with the stale path. Cancel should leave the grid and FileName untouched.

Both branches call openFileDialog1.ShowDialog() and ignore what it returns. They then test openFileDialog1.FileName != "" to decide whether to proceed. The dialog keeps the last chosen path after Cancel, so that test only fails until a file has been chosen once. After any earlier successful open, pressing Cancel still runs the header renumbering loop over dataGridView1. In the "other" branch it also reassigns FileName. I want to gate both blocks on ShowDialog() returning DialogResult.OK, since that is the real signal of a choice. Clearing FileName before each call would also work, but it is an extra statement, and it depends on remembering the reset every time.

label2.Text = "other" is set before the dialog, so it stays set after Cancel. I leave that as it is. The same pattern appears in several other forms in this project, and they should all be fixed together. A test should open a file, then cancel a second open, and check that the headers and FileName are unchanged.